In the friend list, "deselect all" leaves some friends still selected, because only part of the invite list gets cleared. "Select all" also toggles friends in state 1, which it should skip. Both actions should cleanly select or deselect exactly the eligible friends.

In the select-all branch, every bar in friendBarList that is not in state 2 and not IsInvited gets JudgeInvite(true,true). Bars in state 1 get picked up too. The exact meaning of state 1 is unclear, but it should be excluded just like state 2, so I'll add that check.

The deselect branch walks inviteList forward with j. For each id it finds the matching bar and calls JudgeInvite(true,false). Per the existing comment, that call removes the entry from inviteList, so the next element shifts into slot j and then gets skipped. Walking from inviteList.Count - 1 down to 0 fixes this. Each removal only affects indices above j, and those have already been handled. I could copy the list first, but iterating backward is simpler.

I'll also break after the first matching dbID. Once the entry is removed, inviteList[j] may no longer be valid for later comparisons, and dbIDs should be unique anyway. A test should select all, deselect all, and then check that inviteList is empty and no bar is still selected, including when several friends were selected.